In game mode, the status bar gets overwritten with graph statistics (node, edge, lot and parking counts plus the last result) on every view refresh. That wipes out whatever game mode is showing there. Game mode should keep control of its own status text, and the statistics should still show outside game mode.

The refresh routine calls SetCamera, then unconditionally rebuilds pStatusLabel.Text from pGraph.AmountOfNodes, AmountOfEdges, AmountOfLots, GetTotalAmountOfStreetParking() and strLastResult, then invalidates pictureBox1. Because this runs on every redraw, any message game mode puts into the label only lasts until the next refresh. The form already has a bGameMode flag, so the simplest fix is to skip the label assignment when it is set.

I considered leaving the assignment in place and having game mode write its text afterwards. That is fragile, because every caller would have to know about the ordering. Guarding only the label update keeps the camera setup and the invalidate running in both modes, so drawing is unaffected. One edge case needs a look. When game mode is turned off, something probably has to trigger a refresh, or the label will keep showing stale game text until the next redraw. A test should pin down that refreshing in game mode leaves the label unchanged, and that refreshing outside game mode still shows the statistics.